Solution coverage misjudges whether a unit test session is covered. Sessions also hold container elements such as fixtures, and these never show up as tests in the coverage snapshot, so a session whose tests are all covered can still be reported as uncovered. I want a session to count as covered when every test in it has coverage data. I also want a way to ask the same question about a single test element, for continuous testing.

Today `IsSessionCovered` takes the `CoverageSnapshot` from the workspace and builds a hash set of every test ID found on its statements. It then requires every element in `session.Elements` to be in that set. Probably only real tests ever record coverage, so a fixture or namespace element fails the check and the whole session comes out uncovered. I will keep only elements that satisfy `IsOfKind(UnitTestElementKind.Test)`. I will also split the check into a public `IsCovered(IUnitTestElement)`, which returns true if any snapshot statement lists the element's ID. Continuous testing can then use it to pick tests with no coverage info. The interface behind this class probably needs the new member too, and that still needs a look.

This gives up the single pre-built hash set: each element now scans the statements. I accept that for a simpler per-element API. There are edge cases. If the workspace is unavailable or the container is null, `covered` stays false. A session with no test elements at all now counts as covered, because `All` over an empty set is true, even with no snapshot. A test should pin down that a session with a covered test under a fixture is covered, that a session with an uncovered test is not, and what a single element returns.